When the hero picks up an equipment item such as Mahiravana's gold staff, the reward window appears, and the pickup's configured event is meant to fire once, when that window closes. It probably fires more than once today, which lets scripts listening for the pickup, such as quest or story triggers, run twice. The event should fire exactly once, only at window close.

In Pickup, the equipment branch opens the reward window with the item name, the "Equip it in the Armory Cave" text and mEventOnPickup. It then destroys the pickup's own display copy of the item, since the window shows its own copy. The window appears to raise that event itself when it closes. Pickup probably also raises mEventOnPickup through its usual path once the pickup finishes, so listeners hear it a second time. I still need to check exactly where that generic raise lives. The smallest fix is to clear mEventOnPickup to string.Empty right after handing it to the window. The window already owns the event, and any later generic raise then has nothing to send. I could instead add a flag that skips the generic raise for equipment, but that would spread one special case across more than one place. Clearing the field keeps the decision next to the point where ownership moves to the window.

The test should set the staff pickup's mEventOnPickup to a named event and count calls through EventManager. It should check that the count is 0 after walking into the pickup, while the window is still open, so nothing fires early. After tapping CloseButton and waiting, the count should be exactly 1. The existing checks on the label, the closet model count and vanity ownership stay as they are.